In BikesMenu, the two places that read the saved "B@Mode@BundleURL" value split it into a local array named `str`, which reads like a single string. Give that array a name that says it holds the bundle URL and version. Behaviour must not change.

In two branches, BikesMenu reads "B@Mode@BundleURL" from SaveManager. One branch uses an empty default and the other uses a default URL ending in "_1". Both split the value on '_', take element 0 as _bundleURL, and convert element 1 with Convert.ToInt16 into _bundleVersion. The local array is called `str` in both places. That name hides the fact that the two parts mean different things, which makes the indexing harder to follow. I'll rename it to `urlAndVersion` in both spots. It stays local in each branch, so nothing else needs to change.

I'm deliberately not factoring this into a shared helper or changing the parsing. The task is readability only. I'm also leaving edge cases alone, such as an empty saved string or a URL that itself contains '_'. Since behaviour is unchanged, a compile plus the existing flow that loads a bundle from a saved URL_version value is enough to confirm it. A focused check could assert that "…dragrace.unity3d_1" still gives URL "…dragrace.unity3d" and version 1.